The message classes build their field definitions by wrapping every field id in an unsigned cast. This no longer fits the messaging layer's field-definition API and disagrees with the plain integer ids used for lookups. Field ids should be passed as plain literals so the classes build and stay consistent.

In this class, both the per-field lookup and getAllFields build the "networkMappings" definition as a COMPLEX field. Each passes ((uint)(10793395)) as the id, while the lookup compares fieldId against the bare literal 10793395. The cast adds nothing. It probably also stops matching the Fdef constructor if that parameter is now a signed int, because a uint does not convert to int implicitly and the build would fail. I could add a uint overload to Fdef instead. I won't, because that keeps two id types alive and leaves the stored id typed differently from the value lookups compare against.

The literal fits comfortably in an int. Still, before dropping every cast I need to check that no id elsewhere goes past the int range. The same cleanup has to go through every message class, including the Cdef class ids. A test should check two things. First, the definition returned for 10793395 carries that same id. Second, getAllFields reports the identical definition.